The weapon upgrade, upgrade-check and fuse/dismantle code still uses old item type names (Virtual for currency-like items, Fragment for dismantle material) that no longer match the single item type list now used elsewhere. Each category should use one name everywhere, so gold costs are still charged and checked and fragment outputs are still skipped when dismantle results are merged.

Today the two level-up paths switch on ItemDef.Type and charge gold through ItemModel.Instance.Cost when the type is ItemType.Virtual. The enough-check path calls ItemModel.CheckItemEnough under that same label. The fuse loop skips dismantle outputs whose config type is ItemType.Fragment. Other code is moving to one vocabulary: the add-item switch now uses ItemType.Item for plain items and ItemType.Blue for what AddBlue handles, and the item cell drops ItemData.ItemType. If this file keeps the old names, it either fails to build or silently compares against values that mean something else.

I map Virtual to ItemType.Item, because these branches deal with gold and other plain cost items. I map Fragment to ItemType.Blue, the category that goes through AddBlue. I keep the casts to int because ItemDef.Type is compared as an int here. I still need to check that the new members have the same numeric values the config uses, or costs stop being deducted. A test should cover three things: upgrading with gold deducts it, a shortfall makes the check return false, and dismantling leaves Blue outputs out of the merged list.